The response-conversion code in the CMSInterface namespace is hard to read and search because of misspelled local variable names: pmsROomTypeList, popertyList, bookingRooNightList, pmsSpcialRequestLst, pmsRoomRateFetures and conctedAddress. Some assignments also go through a needless cast to the base ID class before setting IdType. The same kinds of typos appear in the request-building code and the test form. I want these names spelled correctly and the redundant casts dropped so the code reads cleanly. Every converter must behave exactly as it does today.

The converters in this file turn OTA responses into the clsPms* model objects. ConvertRoomListResponse, ConvertHotelSearchResponse, ConvertHotelAvailabilityResponse, ParseRoomRateFeatures, the special-request handling, the unique-ID handling and the address-line joining all work. Their local names are the problem. A reader has to puzzle over pmsROomTypeList, bookingRooNightList and conctedAddress. A search for "property", "feature" or "special" misses popertyList, pmsRoomRateFetures and pmsSpcialRequestLst. In ConvertRoomListResponse the loop variable clsPmsRoom holds a clsPmsRoomType, and its prefix reads like a type name. I plan to call it pmsRoomType to match the list it goes into.

Every name I am touching is a local variable or a foreach variable scoped inside a single method. None is a public member, parameter or field, so no caller or serialisation contract depends on them. That is why I am renaming in place rather than restructuring these methods. The code invites other cleanups, such as extracting helpers or sharing the duplicated description/name assignment, but mixing those into a naming pass would make the result harder to review. A pure rename keeps each change obviously behaviour-neutral.

The unique-ID blocks need care. They currently write ((clsPmsId)pmsIdWithIDContext).IdType, while Id and ID_Context are set directly on the clsPmsIdWithIDContext instance. The cast looks redundant, but it is only equivalent if clsPmsIdWithIDContext does not declare its own IdType with the new modifier. If it did, the cast would write the base property and the direct form would write the shadowing one, which would change behaviour silently. Before dropping the cast, I need to open clsPmsIdWithIDContext and confirm that IdType is inherited from clsPmsId and not hidden. It also has to be accessible from this file. If either check fails, the cast stays.

I also need a careful compile-level check for collisions. Renaming clsPmsRoom to pmsRoomType inside the foreach must not clash with any other pmsRoomType in ConvertRoomListResponse. The same goes for pmsRoomRateFeature against pmsRoomRateFeatures in ParseRoomRateFeatures, since the two differ by one letter. The IDE rename tool handles this, but I will still read each method afterwards. Comments mentioning the old names also need updating so they do not drift.

The same sweep covers sibling code. In the request-building file, depostiPaymentsList, reservatoinId, pmsAmentiesList and amentiies get corrected. In the test form, mobileNUmber and extrasQualtyOne get corrected. I will leave control names such as textBoxAddrees2 alone for now. They are probably referenced from designer code and would need a coordinated rename there. This change does not fix anything the existing comments describe about current behaviour, such as unchecked casts or the untrimmed joined address. Those belong in separate, deliberate changes.

Testing should confirm that nothing moved. The solution has to build, including the test project. Existing tests for the converters should pass unchanged. If there is no coverage, a small test is worth adding. It should feed ConvertRoomListResponse a response with one room type and check the resulting PmsRoomTypeId, name and NumberOfRooms. It should check that ParseRoomRateFeatures maps RoomAmenity and Quantity and returns null for empty input. For the ID path, it should check that IdType read back through a clsPmsId reference equals the source Type, which would expose any property hiding.